The UniqueHash string extension has confusing names. Its parameter is called `read` and its accumulator `unchecked_value`. Neither says what it holds, and the accumulator's name hints at a checked/unchecked context the code never uses. Readers should be able to follow the hash without second-guessing it, and its output must stay identical.

UniqueHash starts a ulong at 3074457345618258791. For each character of the input it adds the char and multiplies by 3074457345618258799, and it returns the decimal string. The doc comment already says the ulong arithmetic wraps silently on overflow. Calling the accumulator `unchecked_value` suggests something special about checked arithmetic, and `read` describes nothing. I'm renaming them to `value` and `hashedValue`. I'm not wrapping the loop in an explicit unchecked block: that would change the shape of the code, and the comment already states the wrapping behaviour. The parameter is only named through the `this` extension receiver, so callers should be unaffected unless some use a named argument, which still needs a quick check. The crypto helpers nearby are getting the same kind of naming cleanup.

Behaviour has to stay bit-for-bit the same, because stored or compared hashes may depend on it. A test should pin known outputs: the empty string returns the seed's decimal form, and a couple of fixed strings return recorded values.